The event adventure level info frame still calls members that no longer exist under those names: the description-dialog singleton and the battle state's level-config field. It needs to use the current names so the info button and the battle-start setup work again.

Right now OnInfoBtn opens the close-description dialog through DescriptionDialogFrame.Instance. Before sending the prepare request, the start path stores the selected config on Battle3DState.s_LevelInfo, next to s_MapID, s_SectionID and s_IsBraveAdventure. Both names are out of step with the current members. Other frames, like EventAdventureFrameWrapper, EventAdventureDifficultyFrameWrapper and EquipDecompose2FrameWrapper, are moving to DescriptionDialogFrame.emp. The battle-state fields in BattleResultFrameWrapper and BattleMainFrameWapper are being aligned as well, for example battleType and instanceLevelConfig. The odd short name emp is unclear to me, but it is what the other callers use, so I match it rather than add an alias.

I change only these two references. The literal "\n" replacement and the rest of the battle-state assignments stay as they are. I assume eventInstanceLevelConfig takes the same config type as mConfig, and I still need to check that. I also need to find any remaining readers of s_LevelInfo, probably on the battle side, and update them. The check that matters is that the project compiles. After that, pressing the info button should show the localized text with line breaks, and starting a level should leave the config readable from Battle3DState.